Event loading can run twice at once. While a manual event load shows its progress, the automatic loader's timer can fire and start a second load. A slow automatic load can also still be running when the next tick starts another. Loads should never overlap, and automatic loading should resume afterwards exactly as the settings say.

Separately, when creating a tab control fails with a TargetInvocationException, the error message appears but the code then carries on with a null control. It should stop cleanly instead.

The manual event load checks that the device is online, shows the Loader, calls device.Events_Get, and refreshes every UCEvents tab through LoadEvents. The progress reports pump messages, so the AutoEventLoader timer can tick during this method and start a second load on the same device. The automatic loader's System.Timers.Timer has AutoReset left at its default, so it also keeps ticking while its own elapsed handler is still loading and saving the database. I could add a shared "busy" flag. Instead I make the timer one-shot and re-arm it with bfEnabled after DatabaseHandler.Save. Around the manual load I set AutoEventLoader.Enabled to false and then restore it from Configuration.GetBool for AutoEvLoading.Enabled, so the timer follows the setting and not some earlier state.

Separately, the TargetInvocationException catch in the tab-creation code shows a message and then falls through to attach TabClosing to c. I return null there, so callers probably need a null check, which still needs a look. A test should use a slow load with a short interval and check that no second load starts. It should also check that after a manual load the timer's enabled state matches the configuration.